In multiplayer, killing a hunter never adds to the kill count. Hunters are not even spawned in multiplayer today, and the kill logic depends on single-player level info. Hunters should appear in multiplayer, and each hunter kill should raise the multiplayer target count and update the on-screen kills text.

When a hunter dies, HunterBehavior scales it away with iTween. It then counts the kill only if GameManager._instance.scr_LevelInfo.mi_HuntersCount is above zero, and in that case it decrements that count and bumps mi_CurrentHunters and _iTargetDoneCount. In multiplayer, scr_LevelInfo is probably null, as the test setup asserts. Until now this never mattered, because the scene helper did not create a hunter in multiplayer mode. Once hunters spawn there, the death path would dereference level info. I'll branch on StaticVariables.m_GameMode being Multiplayer. In that branch I increment AIMultiPlayerSetup._instance._iTargetDoneCount and call InGameUIHandler._instance.UpdateTargetText_Multiplayer, which mirrors how human kills probably report in multiplayer. The single-player path stays under the existing hunters-left guard.

The test scene setup now always builds the hunter. The multiplayer test should kill one human and then the hunter, and assert that the target text reads "Kills 2".